In the arc spawning code, the local holding each arc's ObjectRotatorPhysics component is named with a cryptic two-letter abbreviation. I want it renamed to something readable and consistent with how sibling spawners name the same thing, so the setup loop is easier to follow. Behaviour must not change.

In ArcSetupableBehaviour, each spawned arc instance is added to ArcInstanceList. The code then fetches its ObjectRotatorPhysics into a local called OR and sets RotationSpeed to spin around Y, opposite to the tap direction, using objectRotationDirection and modeData.RotationSpeed. Last, it starts the GenerateAfterFrame coroutine. The name OR tells a reader nothing. Its capitals also make it look like a type or an operator rather than a local. SpikeSphereController already calls this same component rotator, so I'm using that name here too. That keeps the spawners consistent, and I'm not inventing a third convention.

This is a pure rename inside one block. The local isn't used after the RotationSpeed assignment, so nothing else in the file needs to change. The rotation vector, its sign and the coroutine call stay exactly as they are. There is no behaviour to pin down with a new test. A compile plus a quick play check that arcs still rotate opposite to the tap is enough.